When the form first loads, the grid comes up in the wrong colours. The cells paint with values that do not match the intended palette until something redraws them later. The palette should be in effect from the very first draw, so the opening picture looks the same as every later frame.

In Form1_Load, the Colours array is filled in only after the property setup. That setup calls ClearBitmap, disables Button1, checks RadioButton4 and RadioButton7, and sets RuleType to "2 col". ClearBitmap probably paints the bitmap using Colours(0). Checking the radio buttons probably fires CheckedChanged handlers that redraw or reset the grid. Both of these read Colours while it still holds its default zero entries. A zero ARGB value is transparent black, not white, so the first frame is painted wrongly.

The simplest fix is to fill the palette first in Form1_Load, before any call that might read it. Another option is to initialise the array where it is declared. Keeping it in the load handler is the smaller move, though, and leaves the eight colour choices unchanged. I still need to check whether anything runs before Form1_Load that touches Colours, such as designer-set Checked properties firing handlers during InitializeComponent. A check should confirm that right after load, the bitmap's background pixels equal Color.White.ToArgb and not zero.